The encrypted-session test covers reads, events and a bad tag closing the session, but nothing checks that a request over 1024 bytes, which arrives as two frames, is rebuilt and handled. Add a test that such a write succeeds and actually changes the accessory.

The HAP encrypted transport caps each frame's plaintext at 1024 bytes, so a larger request has to be split by the controller and joined again by the accessory before the HTTP parser sees it. The existing test sends only small requests, each in a single frame. If reassembly breaks, for example by parsing the first chunk as a whole request or losing the tail, nothing would catch it. I build a PUT to /characteristics by repeating the lamp switch write (aid from lampSwitch, iid 9, value false) 40 times, assert the result is over 1024 bytes, and send it with WriteFrame as the first 1024 bytes and then the rest.

The test should pin down two things: the accessory answers with a single 204, and light's Value really is false afterwards. That shows both frames were joined, not just received. Repeating the same write keeps the body valid with a known end state. I put this step before the bad-tag step, because that step closes the session.